The history viewer test decides whether a page has been charted through a one-off lambda written inside one test. Other viewer tests need the same wait: work_status back to 0 and the expected number of points in the chart. The check should be shared with them instead of copied.

Today the history-viewer test defines a local `shows` lambda. It grabs `chart_rec_show` and waits, through `UiHost.WaitUntil` and `On(history, …)`, until `work_status` is 0 and `chart.Series[7].Points.Count` equals n. The test uses it for the first page, after the page size is set to 10, and for the second page. The logic is sound. It just lives inside one test, so any other test that drives the viewer would have to copy it. I am moving it into the shared helper class next to the method that opens `Record_History_Frm`, as a static `Charted(history, points)`. That needs the Charting namespace imported there.

I'm keeping the exact condition, both parts evaluated together on the UI thread. Checking the point count alone could pass while a redraw is still running. That matters because a page size set mid-draw is not drawn. Looking up the chart on each call costs nothing. The test should still assert the first page with all rows, then 10 points after resizing, and 10 points on page 2.